The "my property" panel should show the user's income data once the server reply arrives, but it listens on an old framework event code, while the user-data request reports on a different UI code. The panel should reliably receive that reply under the project's shared UI event scheme.

Right now MyPropertyPanel binds EventCode.MY_PROPERTY_INFO, which comes from the SimpleFramework.Manager import, and switches on that same code in Execute. The code that fetches user income data reports through AreaCode.UI with UIEventCode.UserData_Income, a different constant. Unless those two integers happen to match, and I doubt they do, setValue never runs and the panel stays empty. Sibling panels such as MyMijiPanel, NeiliListPanel and NeiliChangeListPanel are moving off EventCode to per-area event sets. So I want the panel and its dispatcher to use one shared UI event, not a patch on one side. With that, the SimpleFramework.Manager using has no remaining purpose here.

The handler still does message as UserInfo. Any other payload becomes null, and setValue throws on its first field. The dispatcher sends a UserInfo, so this holds. I still need to check that the chosen code's integer value does not collide with another UI listener's code. A test should push a UserInfo through the UI area and assert that the panel's fields fill in.